Callers of InsertKeyObjectivesToSynopsisTable must pass a parent-controls title even when no parent controls apply. That forces placeholder arguments at call sites. The title should be optional, so callers can omit it and pass only what they actually have.

InsertKeyObjectivesToSynopsisTable currently requires PsParentControlsTitle as a positional argument, even though PobjVariables after it is already optional with a null default. The method only proceeds when PobjSynopsisTable is non-null and PsContentControlTitle is non-empty. The parent title does not take part in that check, so it reads as supplementary input. I want to give it a null default so callers without parent controls can drop the argument. This matches how related helpers such as CheckIsOperationAllowed and AddUpdateDeleteNode are being given defaults.

The default is null, not an empty string, because that is the natural "absent" value for a reference parameter. It also pairs with the existing null default on PobjVariables. I still need to check how the method body uses PsParentControlsTitle further down. Any use that assumes a non-null string, such as Split or Contains, would need a null or empty guard. Existing callers keep compiling because the parameter order is unchanged. A test should call the method without the parent title and confirm the key objectives are still inserted, with no exception.